The overall status from HealthReadModels.ToCurrentModel is not always a color. A stale or other unrecognized row can end up as the Overall value, and with no rows the result is null. Overall should always be green, yellow or red, treating such rows as green.

The worst-status fold in HealthReadModels handles red and yellow explicitly. In its else branch, any other status fills an empty result with worst ??= status, so the first odd status seen, such as "stale", is kept. A later yellow still replaces it, but a later green does not. The method then returns worst!, which yields null when there are no rows. Callers of Overall expect a color, so both cases leak through.

I will keep the shape of the fold and only change what the else branch stores: it should fill an empty result with "green" rather than the raw status, so a later yellow or red still wins. The return becomes worst ?? "green" so the empty case is covered too. I'll rewrite the comment to say these statuses count as green. The tests should check a stale row followed by a green row, expecting green, and an empty list, expecting green. The existing yellow and red assertions should keep passing.